The test methods in the debug test class carry prefixes such as J40_ and J41_ in front of otherwise descriptive names. These prefixes carry no meaning for someone reading a test report. They also clutter the names and make the tests harder to scan or search by behaviour. The test names should read purely as descriptions of the behaviour under test, matching how the rest of the suite probably names its facts, while the tests themselves keep checking exactly what they check today.

Each [Fact] in DebugTests currently starts with a code: J40_ on the four debug-window tests (the key sequence, save copy and restore, the auto-play and skip entries, and the player-data reset) and J41_ on the exporter and sound-tester tests. The rest of each name already describes the behaviour, for example ExporterWritesSixthsBetweenMarkersFromTheTimeline. The prefixes look like grouping labels, but their meaning is unclear from the code, and the class name already groups these tests. Keeping them makes filtering by name awkward and the report noisy.

I plan to strip the prefix from each method and leave the bodies alone. The setup calls such as Host.NewWorld, Host.BootRoot and PlayTests.Play, and the assertions, stay as they are. One alternative is to move the grouping into a Trait attribute instead of dropping it. Nothing in these methods uses the codes, so I will not invent a category scheme. Since xUnit finds tests by attribute rather than by name, the rename changes no behaviour. I should still search the repository for the old names. A CI filter, a run script or a doc that refers to J40_ or J41_ tests would need updating. The same prefix style probably appears in sibling test classes, and I want them consistent.

There is nothing new to test here. The check is that the suite compiles and runs the same number of tests with the same results, now under the new names. No two methods in the class should end up with the same name once the prefixes are gone.